Sound effects in CommTouchScript and many other UI scripts are looked up in the AudioDB System category by bare integers such as 7 and 8. A reader cannot tell which sound plays, and reordering the sound table could silently change sounds. The lookups should name the intended sound.

CommTouchScript asks mAudioDB.get for AudioDB.Category.System with index 8 in the reward path and index 7 when audioCount drops below zero. Nothing at the call site says what those sounds are. I'm switching every System-category lookup to a named enum value, AudioDB.System, cast to int. The mapping I'm using is 0 cancel, 3 ok, 7 reliance_up, 8 reward_up_02, 9 window_close_a, 11 window_close_b and 13 hanataba. I'm keeping the cast rather than adding a get overload, so AudioDB.get's signature and its callers elsewhere stay unchanged.

The same numbers appear in CommHeartTouchScript, FriendInfoDialog, Scene_InfoFriend, SeqTwitter, SeqBravo, CommCamScript, ownerParamPanel, ProfilePresent, SeqProfile and Scene_Friend, so they all change together. The main risk is an enum value whose integer doesn't match the old literal. A test should check that each named member casts to the number it replaces, so every call still fetches the same AudioSource.